Creating an instance from a system unit class in a CAEX 2.15 document breaks the internal links. Each link's side still refers to the old ID rather than the instance, so partners like AInterface no longer resolve. Instances should keep working links, and link sides should point at the instance's own ID.

InstanceNode makes a deep copy of the class. That copy gets a new ID, and I take it that the 2.15 link sides (RefPartnerSideA/B written as "ID:Interface") are rewritten to that ID. Then InstanceNode removes ID together with RefBaseClassPath and RefAttributeType. Afterwards SystemUnitFamilyType.CreateClassInstance assigns a fresh NewGUID, which the rewritten link sides never see. So RefPartnerSideA ends up naming an ID that exists nowhere.

My plan is to stop removing ID in the loop. After building the instance element, I keep the copy's ID only when the element requires one, using IsElementWithMandatoryID, and clear it otherwise. This avoids giving attribute instances a stray ID. CreateClassInstance then has to stop overwriting the ID, or the link sides would break again. The other callers of InstanceNode probably need a look too, in case they depend on ID being absent.

A test should build a 2.15 class with a link between an outer interface and a nested one, then instantiate it and insert it. It should assert that RefPartnerSideA equals instance.ID + ":In" and that AInterface resolves to the instance's own interface.